Every stage playthrough test repeats the same two checks at the end: the stage's save key reads "Clear" and the next stage has loaded. Several stages also rebuild the same "press button b n times" command string, each in a slightly different way. We want one shared way to express both, so the stage tests stay short and consistent.

In the Stage04 test the speaker puzzle builds its command string inline. It maps counts 4, 7, 8, 3 with SelectMany and Enumerable.Repeat into "SpeakerSt04.OnBtn b / wait 0.2" lines, joins them, and splices the result between "BackBtnAction / OnSpeakerMachine" and "wait 1.5". Stages 6, 8 and 9 use nearly the same expression. Stage02 writes it as a loop that also emits a release per press. Stage03 calls Session.Repeat four times. The clear checks are the same two assertions in every stage, with only the stage number changing.

I'll give Session a static Presses(format, counts) that substitutes the button index through string.Format, so one placeholder handles both a plain press and a press-plus-release pair. Its output is already " / "-joined, so it can go straight into s.Do next to the other segments, as long as the order is preserved. AssertCleared(stage) formats the stage key and the next stage's scene name with two digits, as "ステージ04" and "Stage05". That makes it exact for Stages 1–8. Stage09 would load Stage10, which may not exist, so its test keeps its own ending checks. The existing playthrough tests are the regression check: they should still pass with the same expectations.